In the review page code, the private helper that looks up a participant's display colour is called getColoredParagraphText. That name is misleading, because it returns a colour and no paragraph text, and its casing breaks our conventions. Readers should be able to see what the helper does from its name. The cleanup is cosmetic and must not change the rendered output.

The helper takes a SubjectId and passes it, along with _controller.ColorMap, to _bsMgr.GetParticipantsColor. It puts the result in a local variable and returns it. The comment-rendering loop calls it, and the returned string goes into the font tag's color attribute. The name getColoredParagraphText implies HTML text comes back, but the return value is only a colour. It is also lower camel case, while the other methods use Pascal case. I'll rename the helper to GetParticipantColor and return the manager call directly instead of going through the temporary.

Another review page defines an identical private helper and has the same call site, so I'll rename it there too to keep the two in step. Because the helper is private, the only callers are within each class, and a search should confirm nothing else references the old name. A test only needs to check that the font color emitted for a comment is unchanged for a given subject and colour map.